The placeholder-copying code in Native carries throwaway locals that add nothing: a copy of the loop grouping made only so a lambda can read it, and a second name for an array that is then iterated. The other plugin files have the same clutter. These extra names make the logic harder to follow. The code should read directly, with behaviour left exactly as it is.

Inside the loop over destinationPlaceholderShapes grouped by Type, the code copies item into tmp and then uses tmp.Key in the FirstOrDefault lambda over source2. That copy looks like a guard against foreach closure capture. In current C# each foreach iteration gets its own variable. Also, FirstOrDefault runs the lambda at once, inside the same iteration. So reading item.Key directly gives the same result. Further down, the text is split on '\n' into array, then assigned to array2 only to be enumerated. Looping over array itself changes nothing. The tab trimming and IndentLevel handling stay the same, as does the null check on list when a placeholder type is missing on the target slide.

I'm only removing aliases, not restructuring anything. Turning the grouping lookup into a dictionary or a join would change more than this cleanup is meant to cover. The sibling edits follow the same pattern: return _fillType directly, return the new GeneratePlaceholder directly, and return the Path.Combine result directly. No new tests are needed beyond checking that it compiles. Any existing check that placeholder text is copied with the right indent levels should still pass unchanged.